The pet test follows the summon of the Little Wolf from its whistle through to the pet window. It never checks the relation bar in the group window, which should hide the pet row and then bring it back. The test should cover this toggle, so that a broken fold cannot hide the pet row and cut off access to the pet window without a failing test.

Right now the test waits for the summoned pet's NPCCharacter to show up in Field.NPCObjectList and checks that its display name is "Little Wolf". It then taps m_PetWnd.m_PartnerBtn in the group window straight away. The relation button m_BtnShowRelation is never pressed, so the folding of the pet row is never exercised. The sibling party test is getting the same kind of check for m_BtnShowPartner, and I want the pet scenario to match it.

I will add two taps on status.m_GroupWnd.m_BtnShowRelation just before the partner button is touched. After the first tap I assert that m_PetWnd.gameObject.activeSelf is false, and after the second that it is true. Doing this before the partner-button tap has a second purpose: the rest of the test then shows that a row folded and unfolded again still opens the pet window. I assert on activeSelf rather than activeInHierarchy because the toggle acts on the row's own object. I also extend the doc comment to mention the fold.